Several test helpers capture console output the same way. Each saves Console.Out, swaps in a StringWriter, runs some code and restores stdout in a finally block. The CPIXML import helper, the associated-parameters command test and the dialog helper all repeat this. The capture logic should live in one place so these tests stay short and consistent.

The `import` helper in this test file redirects Console.Out to a StringWriter before building the LogWriter. It calls ImportCPIXML.importCpixmlFile inside a try and, in the finally, closes the log and restores stdout. It then returns the captured text after the finally. The command test and `Dialogs.show` carry their own copies of the same swap-and-restore. I'll pull that into one `Dialogs.output(Action)` helper that runs the action and returns what it wrote. `show` and the other tests can then use it, and `import` can simply return the helper's result from inside the try.

Ordering matters here. Stdout is now restored inside `output`, before `log.close()` runs, whereas before `log.close()` ran while stdout was still redirected. If LogWriter.close writes to the console, that text would no longer be captured, so I still need to check what close does. Apart from that, the existing import tests that check the returned output should pin down the same text as before.